The gang member record on the client reads and writes the member's position (job) as a four-byte integer, but the server's gang protocol encodes it as a single byte. Because of this mismatch, the fields after the job in the member record are read from the wrong offsets. The client's member serialization needs to match the server's wire format so gang member lists decode correctly.

Right now GangMemberInfo keeps `_job` as an int. It writes it with WriteInt and reads it back with ReadInt, between `_vip` and `_fightPower`. The updated protocol sends the job as a byte. Reading four bytes there consumes three bytes that belong to `_fightPower`, which shifts `_character`, `_stageLevel` and everything after them. So it has to be a type change at the wire level; casting after the read would not fix it. I'm switching the field, the read/write calls and the public `Job` property to byte. Widening on read would also work, but matching the declared type keeps the generated pattern consistent. I'm also adding a comment explaining the values: 1 is the gang leader, and a smaller number means a higher rank.

The property change is source-visible. Any caller that assigns an int to `Job` will now need a cast, so gang UI and sort code probably need a look. Note that ReqGangSetJobMessage still carries job as an int, so no cast is needed when building that request from a member's job. A test should round-trip a GangMemberInfo through Serialize/Deserialize, check that `_fightPower` and later fields survive intact, and check that the serialized length shrinks by three bytes.